Many view-model and base files in the common module carry `using` directives for namespaces they no longer reference, such as ShipSure models, lookups and UI services. That clutter obscures real dependencies and raises unused-import warnings. Cleaning them up keeps the files readable and their dependencies honest.

This file imports `EvraTo.Framework.Common.Model.ShipSure` and its HFM, IM and PSC sub-namespaces, plus `Module.Lookups` and `Services.UI`. As far as I can tell, nothing in the file uses types from them. They are probably left over from code that was moved or deleted. The same pattern shows up across sibling view-model bases, with stale Crewing, DefectManage, ShipSure enumeration and GalaSoft command-wrapper imports. So I'm treating this as one sweep rather than fixing a single file.

I keep every import the file still needs: the Accounts, Common and root enumerations, `Model`, `Services`, `ViewModel`, `System` and `Model.Common`. The main risk is an extension method or attribute that resolves only through a namespace I drop. So for each directive I take out, I need to confirm the file still compiles and no extension call binds differently. There is no behaviour to test. A clean build with no new errors, ideally with unused-using analysis showing nothing left over, is the check.